If the please-wait dialog fails to display, for example because ShowModal throws before its layout is built, LaunchWaitDialogBox waits forever and hangs the caller. It should return in every case, whether the dialog appeared or failed, so the caller can continue and close it.

LaunchWaitDialogBox starts PleaseWaitDialogBoxLauncher on a separate thread and then blocks on waitParam.BeforeClosing.WaitOne(). Per the existing comment, that event is signaled once the dialog's layout is built. If PleaseWaitDialogBox.ShowModal throws before that point, or returns without building the layout, nothing ever sets BeforeClosing, and the launching thread waits forever. The failure happens off the caller's thread, so the caller never sees an exception; it just hangs.

I'll wrap the ShowModal call in try/finally in the launcher and set BeforeClosing in the finally block, casting param back to ModalParam. Setting an event that is already set should be harmless, so the normal path, where the dialog signals after layout, is probably unaffected. Catching the exception inside the launcher would hide the failure, so I let it propagate on the worker thread and only make sure the caller is released. I'll also update the comment in LaunchWaitDialogBox to mention the failure case. A test should make ShowModal throw and check that LaunchWaitDialogBox still returns.